Code across the project turns enum members into integers, such as layer indices for Layers and stat slots for Stat, by calling GetHashCode on them. That works only as a side effect of how enum hashing behaves, and it hides the intent. These conversions should be explicit and readable, with no change in behaviour to bug layers, layer masks or tutorial stat lookups.

In GUI_Star, every bug created for the award display, both the base bugs and the waif bugs, and every bug created from UberManager.caughtInPlaythrough, gets its layer from Layers.GuiBugs.GetHashCode(). For an enum backed by int, that hash probably equals the underlying value, so the result is right. But it relies on a detail of hashing, not on anything the language promises. A reader also can't tell that a layer index is meant. An explicit (int) cast says what is meant and gives the same number. Using LayerMask.NameToLayer by name is another option. I'd rather not take it here, because the sibling code builds masks directly from enum values. Its own comment says the Layers enum has to match the project's layer indices.

The same pattern shows up in many places. There are the mask builders in HideAndSeek and GUI_ItemSprite, and the Stat indexing into UberManager.stats in the tutorial and Kamcord code. I'll change those the same way so nothing is left half done. The remaining files still need a pass for any leftover GetHashCode on Layers or Stat. A test should check that GUI bugs still end up on the GuiBugs layer. It should also check that the tutorial stat reads and writes still hit the same slots as before.